A principal authenticated in one runtime cannot be passed to another runtime on the same repository; the other runtime has to authenticate the user again with a password. We want the authenticated principal to carry a session token that another runtime can use to load the same user's security until the token expires. Altered tokens, tokens presented for another user, and locked-out accounts must be refused.

Today the private LoadSecurity(user, mode) builds a VGPrincipal from the user's roles and permissions and sets it as Principal and Thread.CurrentPrincipal. Nothing on the principal lets another runtime pick it up. AuthenticateWithToken exists, but it is an authentication entry point taking a user name and a password or token text. What I need is a public LoadSecurity overload that takes a token object, finds the user by its UserName, and checks the token data against that user's id with VGAuthenticationToken.Verify. On success it reuses the existing LoadSecurity with the user's own AuthenticationMode, so the resulting principal matches the original.

When the principal is built, I give it a TokenFactory that calls VGAuthenticationToken.Create with the user's id and an expiry of now plus Storage.Header.TokenDuration. The principal makes its Token lazily on first access, so principals that never need one do no extra work. This needs a new serializable VGToken type holding UserName and Data, and a Token property on the principal interface. The failure cases are a null token, a null user name (I treat it as empty), an unknown user, a locked-out user, and data that fails verification. Each returns a VGAuthorizationState with Failure instead of throwing. The test should authenticate, take the token, and load it in a reopened runtime, checking that RepositoryId matches. It should also check that tampered data and the same data under another user name both fail.